The PedidosYa working-zones fetch returns broken polygons. Every zone's coordinates come from the second ring of its polygon. Only the zone named exactly "Zona de entrega - 20" gets real latitude and longitude values. Every other zone gets points left at their defaults, and a zone whose polygon has a single ring makes the call throw. Each zone's outline should come from its own outer boundary, for every zone, so that delivery areas can be drawn and checked correctly.

Right now the loop over `List_WZ` sets `int_count2` from `polygon.coordinates[1]`, and it reads points from `Marker[1]`. A zone with only one ring therefore throws an index error. The latitude and longitude assignment also sits inside a check on `g_WZ.name == "Zona de entrega - 20"`. Every other zone still gets one `NMCoordinate` per point of ring 1, but left at its default values. The index 1 and the name check both look like leftovers from debugging one particular zone. In the GeoJSON-style polygon layout the first ring is the outer boundary and later rings are holes, so index 0 is the one to read.

I'll switch both the count and the point reads to ring 0, and drop the name condition so every zone is filled the same way. I'll keep the [longitude, latitude] order: element 1 goes to `Latitude` and element 0 to `Longitude`. Holes are still ignored, which matches how the output is a single flat coordinate list. A polygon with no rings at all would still throw, and I'll leave that alone. The existing test, which expected ring-1 values for the named zone and zeros for the others, has to be rewritten. It should give one zone an exterior plus an inner ring and another zone a single ring. Then it should assert that each zone yields its own outer ring's points as (latitude, longitude).